Several BI view models carry small private key-matching and value-getter helpers that nothing seems to call any more. In BIUpgradeViewModel these are the page path, Tableau content URL and project id helpers. They clutter the partial classes and mislead readers. The goal is to drop the dead ones and keep any helper that is still used.

In BIUpgradeViewModel, each of IsPagePathKey, IsTableauContentUrlKey and IsProjectIdKey upper-cases KeyVal.Key and compares it to a fixed string. Each matching GetXValue returns Value as a plain object. Their comments note two things: ToUpper is culture-dependent, and a null Key throws. None of that matters if nothing calls them. The class is partial, so before deleting I have to search every part of BIUpgradeViewModel for calls, including method-group uses such as passing IsProjectIdKey to a Where or FirstOrDefault. A plain text search for "IsProjectIdKey(" would miss those. IsWorkbookIdKey and the helpers after it stay in this file, and I leave them alone.

Other view models get the same pruning: BIReportViewModel, BIStressTestingViewModel and a few more. I am not tidying the ToUpper pattern or the null-Key behaviour in the helpers that remain. This is deletion only, so behaviour should not change. The check that matters is that the solution still builds, because any leftover caller would fail to compile. Existing tests covering key lookups by page path, content URL and project id should still pass.